When the structogram itself is selected and the user chooses Copy or Cut, the clipboard is still cleared and refilled, so the whole diagram, or nothing useful, can end up there. Copying or cutting the structogram should do nothing and leave the previous clip unchanged. Cutting a multi-element selection should remove the whole range, and pasting should restore exactly those elements.

Right now `cut()` and `copyToClipboard()` proceed whenever `Structogram.activeElements.Count > 0`. They empty `Structogram.clipList` and then fill it from the selection. The check never asks what is selected. When the structogram root is the active element, both commands act on it, and the clip the user made earlier is lost. The cleanest guard is at that same entry check: also require that `activeElements[0]` is not a `Structogram`. The clip is cleared only inside that check, so a rejected call leaves `clipList` alone. I check only the first element. That assumes a structogram is never part of a mixed multi-selection, which probably holds, but I should confirm it in the selection code. I could instead disable the toolbar buttons, but guarding the methods covers both the toolbar and the context menu.

The test should cover two things. First, a two-element multi-selection cut leaves only "a", and pasting after e[0] restores "a, c, b". Second, with the structogram selected, Copy and then Cut change nothing. A later paste after e[2] should then insert the earlier "c, b" clip, which shows the clipboard survived.